The contracts types have moved to the SOLRITO.Contracts namespace, and the SWE perimeter calculation is not aligned with that. Its overrides of SetUcritPerimeter_Case4, Case7 and Case8 still take a bare IPerimeter, which may no longer resolve to the same interface the base class declares. The class needs to build again with its overrides matching the base signatures. The Swedish critical-perimeter behaviour must stay exactly as it is.

PerimeterCalculationSWE overrides SetUcritPerimeter_Case4, Case7 and Case8. Each takes a length ls and a perimeter u typed as the bare name IPerimeter. The bodies use u.ID and u.Gross, branch on the inner and outer perimeter types, and in some cases delegate to SetUcritPerimeter_Case5. Other files in the same effort now spell out SOLRITO.Contracts.IPerimeter where they declare perimeter locals, for example in ETACalculation. They also use SOLRITO.Contracts for printing, var-name and enum types. My guess is that the bare IPerimeter here now either fails to resolve or resolves to something other than the base class parameter type. With Overrides, either case is a compile error. I still need to check what the base class declares.

I'll fully qualify the parameter type as SOLRITO.Contracts.IPerimeter in all three signatures. The other option is to adjust the file's Imports. That could bring new names into scope that clash with ones the file already relies on, such as PerimeterType or HDBPosition. Full qualification also matches what the other files do. The method bodies stay untouched, including the precedence-sensitive And/Or conditions. Other overrides in this class, such as Case5 or any other case that takes a perimeter, probably need the same look, and so do any sibling country-specific perimeter classes. The test is mainly that the project compiles and the overrides bind to the base methods. Beyond that, a regression check should confirm that Case8 still creates a single gross element, and that Case4 and Case7 still delegate for the same ID and perimeter-type combinations as before.